The shared UI colour values (foreground, window background, red, green, blue, the MF blue, and the two alternating list-row colours) are reached through `IxdaTor`, a class whose name says nothing about colours. That makes them hard to find and ties every page to that class. Callers across the apps should reach the palette under a name that clearly marks it as the colour definitions. Every colour should stay exactly as it is today.

Today this page's colour method reads every colour from `IxdaTor`. It returns red when the file was written after the user last opened it. For a Vorarbeiter it returns foreground when there are no diaries and green when all of them are synced. In the per-day view only diaries from `m_AnzeigeFuerDatum` are counted. For other users it returns foreground when the file was never opened and green otherwise. Anything left over is blue. The problem is not the logic. It is that the palette sits in a class with an unclear name, one probably also used for other things, so colour use across many pages is coupled to it.

I'm moving the palette into a dedicated colours class, `CColors`, and pointing every caller at it. The static member names stay the same (`m_ColorForeground`, `m_GetRedColor`, `m_GetGreenColor`, `m_GetBlueColor`, `m_MFBlau`, `m_ColorWindowBackground`, `m_ListViewItemColor1/2`), so each edit is a mechanical retargeting and no branch or condition changes. Since the members are reached by class name across several namespaces, every other reference still needs to be found. That includes fully qualified uses like `ObbeNex.Base.IxdaTor.` and the other projects, not only the files I'm editing. I'll let the build catch any I miss. I'll keep the values identical, including any that depend on the theme. A check should confirm that each status state still gives the same colour as before.